The scene description lists every active, rendered text as though it were shown, even when the text sits off screen, for example on a board or panel that has scrolled or moved out of view. This makes the report misleading about what the player actually sees. Only texts that are really on the screen should be listed. Separately, the popup manager set up for scenes lacks a tutorial animation prefab, so the boards' tutorial animation has nothing to play.

Right now the text-gathering loop over every CCText keeps a text when it is active and enabled, its Renderer is enabled, its string is non-empty, and its quoted form is not already in the list. Nothing checks where the text is, so anything parked outside the view still counts. I want to project the centre of the renderer's bounds into screen space and keep only points whose x lies between 0 and Screen.width and whose y lies between 0 and Screen.height. The right camera matters. Texts on the "UI" layer are drawn by GlobalGameObjects.UICamera and everything else by Camera.main, so I pick the camera by layer. Using Camera.main for all texts would misplace UI texts. Testing only the centre means a text that is half visible counts when its centre is inside and is dropped when its centre is outside. I accept that. I do not check the z value, so a point behind the camera could still pass, and that probably needs a look. Camera.main may be null in some scenes, which also needs checking. A test should place one text inside the view and one outside, and assert that only the first is listed.

In the popup setup I also need to fill in tutorialAnimationPrefab, the same way as the other fields, with a template carrying an Animator. The boards' tutorial plays the topic's state on that animator.